The delimited text export leaves a field that contains a line break unquoted. That breaks the row apart when the output is read back as CSV. Fields with embedded newlines should be wrapped in quotes, just as fields with the separator or a quote character already are.

Today DelimitedTextWriter quotes a field when it contains the current separator or a double quote, and it doubles any embedded quotes. Null becomes an empty field, and the separator can change between rows. A value such as "l1\nl2" still goes out bare, so a reader would see the line break as the end of the record. The cause is probably that the quoting condition checks only the separator and the quote character. The fix is to add carriage return and line feed to that check and keep the existing doubling and wrapping. I will not escape or strip the newline, because RFC-style CSV keeps it literal inside quotes. I should also check whether "\r" alone is handled, and whether NewLine could contain other characters.

For the test, I will extend the existing writer test. The last field of the semicolon row becomes "l1\nl2", and the expected output becomes \"l1\nl2\" inside quotes, followed by the "\n" row terminator. The earlier expectations for separator switching, doubled quotes and null stay in place. The test name should be updated to say it also covers line breaks.